The backup and restore commands in the main form take the program's data folder from a computed value that cannot be redirected. Tests, and any run that needs the data somewhere other than the default place, have no way to point these commands at a chosen folder. The data folder should be one value that can be set once, for example to a fresh temporary folder, and then be honoured everywhere. That includes the BackUp subfolder, the database file and the report workbook used by backup and restore. Nothing visible to the user should change.

Today frmMain calls SymerenFolder() in the backup handler. It uses it to create the BackUp subfolder if missing, to seed the folder dialog, and to build the paths of SymerenDataBase.mdb and SymerenReport.xls, which it copies into the chosen folder with overwrite on. The restore handler uses the same call to seed its dialog and build the same two target paths. It needs the database file in the chosen folder, and copies the report only if present. The test helpers need to set Symeren.UtilSymeren.SymerenFolder to a temporary folder, so SymerenFolder is becoming an assignable value in UtilSymeren instead of something invoked. Once it is a plain String, the call form with empty parentheses probably no longer compiles, because a String has no parameterless indexer. Every call site therefore has to become a plain reference.

I could keep the old function and add a separate override hook. That would leave two ways to reach the folder, and callers could disagree about which one wins. A single settable member keeps one source of truth. The handlers stay exactly as they are apart from how they read the folder: the same subfolder name, the same file names, the same overwrite flag and the same optional report on restore. Other forms and modules that call SymerenFolder() will probably need the same edit, and I should search the project for them.

A test should set the folder to a temp directory and check that backup creates BackUp there and copies both files out. It should also check that restore copies the database back and skips a missing report. The dialogs are modal, so driving these through the UI may be awkward. The test database helper writes SymerenDatabase.mdb, while these handlers use SymerenDataBase.mdb. Whether that casing lines up on a case-sensitive file system still needs a look.